The circular scroller item script spells the local variable holding the cursor's x position as "cursor_x_locatioon" in both the per-frame update and CheckPosition. The typo makes the code harder to read and to search, and it is easy to copy into new code. I would like the name spelled correctly everywhere it appears in this script. Scrolling, wrapping, anchoring and focus handling must behave exactly as they do now, so the change has no visible effect in the game. The change is only about keeping the code clean.

The name is misspelled in two places in this class. One is the update block guarded by `scroller != null`. The other is `CheckPosition`. In each place it is a local float, read from `scroller.Cursor`'s RectTransform `localPosition.x`. It is then subtracted from the item's own local x to work out and store `lastXposition`. The comments explain that every limit is an offset from the cursor's x. So the variable carries real meaning, and a garbled name gets in the way of reading that logic. Both uses are locals declared inside their methods, so renaming them cannot affect any field, any serialized Inspector value, or any caller elsewhere.

I want a plain rename to `cursor_x_location` at each declaration and each use. That covers the seeding of `lastXposition` when it is at or below -10000f. It covers the exact float compare that sets `_checkAnchor`. It covers the store after a wrap or anchor, and the final store in `CheckPosition`. I will keep the snake_case style and not switch to camelCase, even though fields like `lastXposition` use a different style. Matching the rest of the naming would be a larger, separate change. Every expression stays the same apart from the identifier, so the arithmetic and the compare behave just as before.

The main risk is missing one use. Because each method declares its own local, a missed use would fail to compile rather than quietly change behaviour. The misspelling may also appear in other scripts that were copied from this one, so I will search the project for "locatioon" and fix any matches the same way. No new test is needed. A successful build, plus a quick manual scroll that wraps items, snaps to the anchor and hands focus on, confirms nothing changed.